In ErdSourceLoader, the local variable holding the result of the column-comment lookup is named `coms`. Nobody can tell what that abbreviation means without tracing where it is used. Give it a descriptive name so the comment-loading step reads clearly. Keep behaviour exactly as it is.

In ErdSourceLoader, the loader reads column comments for each entity inside a `ReadAsync<IReadOnlyDictionary<string, string>>` call. That call uses `_objects.GetColumnCommentsExactAsync` when `exact` is set, or another lookup otherwise. It then copies the result into a case-insensitive dictionary so comments can later be looked up by attribute name. The result is stored in `coms`, and a successful `TryGetValue` puts the map into `commentMaps` under `Key(e.Owner, e.Name)`. The problem is only the cryptic name. The nearby `uniques` and `commentMaps` are already spelled out, so `coms` stands out.

I'll rename it to `comments` and update its one consumer, the `TryGetValue` check. I'm leaving the lambda, the comparer, the `ConfigureAwait` calls and the map key alone. The same cleanup is happening in neighbouring diagram code, where short locals like `nh` and `oyy` become descriptive names. This is purely a rename, so no new test is needed. Existing tests that check comments attach to ERD attributes regardless of case should still pass as they are.